When a task's choice data holds a number, such as a fractional pause length, saving and reloading the task under a culture that uses a comma decimal separator, like German, does not give back the same value. Reloaded values should be identical whatever the current culture is.

On reload, the code turns each stored string back into its type with Convert.ChangeType(value, type). This happens for each "Element" descendant when the data is an array, and once for AdditionalDataElement.Value when it is a single item. That overload uses the current thread culture. Under de-DE a value like 1.5 reads with "," as the decimal separator, so it either fails or comes back with the wrong magnitude. The text that was written is probably culture-neutral, since XElement formats values that way, so the mismatch is on the read side. I'll use the ChangeType overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture in both branches. That makes reading match the stored form, and I don't need to change how values are written.

Strings are unaffected. Dates and other numeric types get the same fix for free. A test should set CurrentCulture to de-DE and assign 1.5 to the Pause choice's AdditionalData. It should serialize the task, recreate it with Task.CreateTask, and assert that 1.5 comes back. It must restore the original culture in a finally block.